When a test's script throws, Dispose asserts on the exception count first. That assertion fails, so the reset, language, font and save-folder cleanup never run, and the leftover state breaks later tests. Cleanup should always happen, and the test should still fail afterwards.

Right now Dispose opens with Assert.Equal(0, Engine.exceptionCount). If that fails it throws, so nothing after it runs: TextManager.language is not put back to "en", BaseUIManager.useBigFont is not cleared, Engine.Reset is skipped, and the save folder stays on disk. The next test then starts with whatever the failed one left behind, so one real failure turns into a row of unrelated ones. Reset itself could also throw and skip the rest.

My plan is to read exceptionCount into a local first, because Reset probably clears it. Then I run Reset inside a try and put the language, font, folder deletion and resetting Application.persistentDataPath to null in a finally. The assertion on the saved count goes last. That way a failing script still fails the test, but only after every piece of shared state is restored. If Reset throws, its exception comes out after the finally has run. A fitting test makes a script throw, checks that this test fails, and checks that the next test starts in English with the default font.